The package reader still uses the old enum member names MetaFileSize.Small, LegalActRelationType.Patch and LegalActType.UnknownType. The shared enums now use Short, Rectification and none instead, so this code no longer matches them. Please update the reader to the new names. A missing package size should still default to Short. "Correction" should still map to Rectification. Unknown legal act types should still fall back to none. The explanatory comments should match. This keeps the project building and keeps import behaviour consistent with the shared definitions.

Today the reader does three things. GetMetaFileSize returns MetaFileSize.Small when the attribute is missing, and otherwise runs a case-insensitive Enum.Parse that throws on anything it does not recognise. The relation-type parser falls back to LegalActRelationType.Patch only for the exact, case-sensitive string "Correction", and throws "Typ relacji jest niepoprawny" for anything else. GetMarkType returns LegalActType.UnknownType for empty, missing or unparseable names. The enum members are probably being renamed in the shared definitions, to Short, Rectification and none. Once that happens, these references break.

My fix is to swap the member names and keep the control flow exactly as it is. I also update the comments that mention the old names, so the documented behaviour (the default, the "Correction" mapping, abort versus fallback) stays accurate. I don't want to add compatibility aliases, such as also accepting "small" as input. That would be a separate behaviour decision. The lowercase name none is unusual, but I keep it to match the enum.

There is one edge case. The size parse goes by member name, so XML carrying "Small" would now throw and abort the package, while "short" and "SHORT" would parse. Producers of these files, and any other code that compares against the old names, still need a look. Tests should check four things: a missing size gives Short and mixed-case "short" parses; "Correction" gives Rectification while "correction" throws; an invalid relation type throws; and an empty or unknown mark type gives none.